The schema upgrade step that adds the Clock and Perno columns to PersonClockAssign fails on SQL Server. Its ALTER TABLE statements are rejected as syntax errors, so the migration never copies Clocks_ID and Persons_Perno into the new columns. The upgrade should run cleanly on SQL Server.

The migration code runs raw SQL through this.Database.ExecuteSqlCommand. It adds a nullable Clock int column, fills it from Clocks_ID, then adds a nullable Perno bigint column and fills it from Persons_Perno. The add statements use the "add column" form. That form works in MySQL, PostgreSQL and SQLite, but T-SQL does not accept the COLUMN keyword after ADD. Since this is an Entity Framework DbContext, the database is probably SQL Server, so the first ALTER fails. The updates after it then have no target column and never run.

The fix is to drop the word "column" from both ALTER statements. The plain "add Clock int null" form is accepted by SQL Server and by most other engines, so it is the least invasive choice. Going through EF migrations or the model instead would be a much bigger change. The UPDATE statements and the try block that follows stay as they are. A test should run this upgrade path against a SQL Server database that still has Clocks_ID and Persons_Perno. It should then check that Clock and Perno exist and hold the copied values.